The Project-area code carries stale using directives, such as an unused reference to the CiIntegration business-logic namespace. Some controllers also have ambiguous `ProjectExtensions` references. Clean this up so the build stays free of warnings and ambiguity, and nothing changes in behavior.

This file imports SybeNix.WebMvcApplication.Areas.Project.Code.BusinessLogic.CiIntegration next to the AutomationImports, Projects and TestRuns namespaces. It probably no longer uses any type from CiIntegration, so the directive is dead weight. It may also cause an unused-using warning or help make a type name ambiguous. I drop that single directive and leave the other usings as they are. A larger refactor is not needed because nothing in the file's logic depends on it.

The same cleanup runs across sibling files. The MCP tool service loses the same import and gets readable field names. Several controllers get an explicit `ProjectExtensions` alias for the Projects business-logic type, and other files drop stale imports. Before I remove the directive, I still need to check that nothing here uses a CiIntegration type by its short name. No new test is warranted. The check is that the solution compiles cleanly and the existing tests still pass unchanged.